Saving a model to XML and loading it back loses information. A field's alias and its mode (for example override) are dropped, and an extension table loses its extension id. Reloaded models then differ from the ones saved. A model file that is missing or unreadable should also fail loudly instead of quietly producing an empty model.

The field's XML writer already emits type, oldname, dbname, dbtype, descriptor, part and autofulltext, but nothing writes _Alias or Mode. A round trip therefore resets both. I follow the existing pattern and emit an attribute only when it carries information. Alias is written when it is non-null and differs from Name, as oldname and dbname already are. Mode is written only when it is not Modes.Define, lowercased in the same way autofulltext is, so a reader probably has to parse it case-insensitively. That still needs a check on the load side. Default fields keep producing the same XML as before, so existing round-trip comparisons should not change.

The unit writer also has to emit extensionid next to extends. The file loader currently swallows the exception and fills the model from an empty document, so I rethrow after tracing. Tests should pin down that alias "Ex", Override mode and ExtensionId 3 survive a reload. They should also check that a missing file throws an IOException.